The level-selection job tests (level choice, stars, adventure map saving and adventure state) are switched off behind a compile symbol. They were parked until the game's core compiled, and it does now, so they should run in every build. Turning them on is not enough by itself. The map and state tests only fake a return to the map: they nudge a live object back or read state straight from memory. They should go through a real scene reload and a real write and read of the player's progress, so that saving and loading are actually checked.

Today almost all of the job tests sit inside `#if LEVEL_SELECTION_JOB_TESTS`, and so do the usings they need (System, System.IO, the adventure map, player and protobuf namespaces, UnityEngine.UI). The comment gives the reason: AdventureMap, AdventureState, the level choosers, GameLevels, PlayerHandler and StarsLevelButton were out of the build until GameLevel and PlayerHandler compiled. That holds now, so the guard and its closing `#endif` can go, and the usings can be unconditional. The comment should then describe what the tests cover instead of the symbol.

Once they compile, a few setups need more care than they got while they never ran. `StartWithPlayer` creates a `Player(-7)` straight after setting `Engine.DataRoot`, and only the level chooser test calls `GameSettings.LoadSettings(GameID.SPELLO_PELI)`, and only after the player exists. At the game's start the settings, and the data storage with them, come first. So I move that call into `StartWithPlayer` before the player and drop it from the chooser test. Every test that builds a player then gets the same ordering. `LoadLevels` writes levels with only a name and content. A real level probably needs a template to resolve, so each one gets `template: BubbleGame`.

The map round-trip test is where the fake shows most. It saves, sets the rock's position to zero by hand, and loads. That only proves the map can move an object it already holds. The bush is deleted from the map, but its GameObject lives on. To mirror a real return, I destroy the bush's object, load the "Forest" scene and step the engine. Then I make a fresh `AdventureMap` with the same `SaveName` and fresh Rock and Bush objects that carry the IDs the first ones had. Before loading, the new rock should be at `Vector3.zero`, and after `LoadContent` and a step it should be back at (1, 2, 3).

Those scene objects need care. `AddComponent<SaveableMapObject>()` hands out a new non-zero `mapObjectID`, which the test already asserts. A scene object instead arrives with its ID already serialized. Setting the field after `AddComponent` would probably be too late, since the object may already have claimed or registered an ID. So I build each one from a small JSON description through `PrefabLoader.Build`, with `mapObjectID` given in the component's fields, and instantiate that, much as scene loading would. This needs `System.Text.Json` and `UnityEngine.SceneManagement`. I keep the ID capture next to the first objects so the new ones line up with what was saved.

The adventure state test calls `SaveState` and then `AdventureState.LoadState` in the same process. So it probably reads back whatever the in-memory progress holds, and never checks that the state survives on disk. Between the two, I serialize the current player's `PlayerProgress` with `SaveToDisk(progress.Serialize())` and reload it with `LoadLocalPlayerProgress()`, as the next start would. The existing checks on current map and history then cover the persisted form.

What the tests should pin down: the chooser still picks the first level the player has not passed and may play. The star button's first star shows only at three stars. A reloaded scene's objects start where the scene placed them and move to their saved positions once the map loads. The adventure state's map and history come back intact after a real write to and read from the temp data root. Each test gets its own data root under a new GUID, so runs do not share files. I still need to check how the deleted bush is treated after loading, and that the "Forest" scene loads in the test engine.